Several analytics senders in AnalyticsHelper check the wrong client-action category before sending, so events go missing. The Facebook timing event, the two Facebook app-invite events (request and recipient), and the error event each look up a registered client action by a fixed name and then bail out unless it sits in a particular category. Those expected categories no longer match how the actions are grouped, so nothing is sent. The checks, and the comments that describe them, should expect the right categories so these events reach analytics again.

Each of these helpers looks up a client action by a fixed name, such as "FacebookTimings", "FacebookAppInviteRequest" or "FacebookAppInviteRecipient". It returns early if the action is missing, and returns again if clientAction.Category is not the one it expects. Today the Facebook timing sender expects FClientActionCategory.TechEvent. Both app-invite senders expect MetaGameEvent. The sender near the top of the region expects SummonCardError. If the actions are now registered under more specific categories (FacebookTiming, FacebookAppInvite and ShowError), the early return fires every time and the event is dropped with no error. That matches the symptom.

The fix is to change the category each check compares against, one per helper. The lookup by name stays as it is. I'm keeping the category guard rather than removing it, because it is the only thing that stops a misregistered action from sending. The comments above the name constants say which category the action must be registered under, so they need the new names too. If they keep saying TechnicalEvents or MetaGameEvent, they will send the next reader looking in the wrong place.

I should check that the enum members FacebookTiming, FacebookAppInvite and ShowError exist in FClientActionCategory. I should also check that the registration data really files these actions under them; if it doesn't, this change just moves the silent drop somewhere else. ShowError looks broader than SummonCardError, so that helper's name constant is worth a look too. A test should register each action under its new category and check that the event is built and sent. It should also register one under the old category and check that the helper returns without sending.